Loading the XML formats spreads the same two-step element read across many loaders. Each one positions the reader on content and then pulls an XElement from it, or else builds a sub-reader from an element. Helper copies already exist in places, such as MultiChoiceQuestion.ElementReader and a ReaderOn in the participant list. The wanted outcome is one shared way to do this. Then every loader behaves the same and later fixes to the reading logic land in a single place.

Today OriginalWager.Load and LoadWagers each call reader.MoveToContent() and then cast XNode.ReadFrom(reader) to XElement. When a Wagers child exists, Load makes a reader with wagers.CreateReader() and calls MoveToContent() before passing it to LoadWagers. HotSpotGroup, TTSessionMetaData, ShortAnswerQuestion, HotSpotQuestion and MultiChoiceQuestion repeat this pattern. MultiChoiceQuestion also holds a Friend Shared ElementReader that other code could start calling in its current place. I plan to move both steps into a shared XMLMethods module with ReadElement and ElementReader. I will delete the MultiChoiceQuestion copy rather than promote it, because loading is not a question concern.

One detail needs care. Some LoadChild overrides, such as HotSpotQuestion and ShortAnswerQuestion, call ReadFrom without MoveToContent first. ReadElement will always do the MoveToContent step, so it must be harmless when the reader already sits on the element. It should leave the reader after the end tag as before. ReaderOn in the participant list probably goes too, but I still need to check its callers. Tests should round-trip wagers with points, including an empty Wagers element and a missing one.